Two problems in the battle code. First, enemy drops never reach their configured maximum: the number of drop entries never reaches `maxDrop`, and each item quantity never reaches its `max`. The same off-by-one affects item quantities on the prop pick cards, so configs do not behave as designers wrote them. Second, when the mouse target is clamped to the maximum radius inside an enclosed area, the furthest point is measured from the wrong origin.

Unity's integer `Random.Range(min, max)` excludes the upper bound, so `dropNum` currently falls in minDrop through maxDrop−1 and never reaches maxDrop. The per-item quantity goes through `Utility.RollRound(drop.min, drop.max)`, and the pick-card item quantity goes through `Utility.RollIndex(dons.min, dons.max)`. Both probably wrap the same exclusive range, which would explain why the top quantity never appears. I can make the upper bound inclusive at each call by passing max + 1, or I can change the helpers themselves. I'll change the callers, because the helpers may be used elsewhere with exclusive semantics, and I still need to check that.

There is an edge case. When min equals max, Unity returns min, which is already correct, and it stays correct after the change. The comment on `RollIndex` says the same. A test should seed or loop the rolls and assert that both min and max are produced. Separately, the clamp point is built from `transform.position`, but the raycast runs from `startPos`. So I'll build `furthestTransform` from `startPos`, which keeps the distance check consistent with the ray origin.